Two local variables in MediaPlayerManager have cramped, hard-to-read names. `plocations`, in the loop that renumbers playlist positions per provider and file type, and `inplaylist`, in the file-switch handler, are easy to misread and do not say what they hold. Anyone maintaining this code has to stop and work out their meaning. Both should get clear, descriptive names so the playlist reordering and file-switch logic read naturally. Behaviour must stay exactly the same.

In the reordering routine, finalList is grouped by ProviderId and FileType. For each group, the code collects the existing PlaylistLocation values into `plocations`, orders the entries by EpisodeNumber, and walks them with a counter. Wherever an entry's location differs from `plocations[counter]`, it assigns that slot and sets updateRequired. So the list holds the original playlist locations reused in episode order, and `playlistLocations` says that directly. In the file-switch path, `inplaylist` holds the Playlist item matched by AttachedFile?.FilePath, with a fallback that compares after RemoveIllegalCharacterForFileName. A null result means the request came from an external source, and the method returns early if folder is empty. Otherwise the item is marked CurrentFile and InProgress. The variable is the matched entry, not a boolean, and `playlistEntry` reads that way.

This is a pure rename of locals. Both are method-scoped, so no callers, properties, or other files are affected. I need to update every use within each scope: the declaration, the comparison, and the assignment for the locations list, and the declaration, the null check, and the two property assignments for the entry. I should first make sure neither new name already exists in those scopes, so I don't shadow or collide with anything. It's probably worth a quick search for other `plocations` or `inplaylist` occurrences elsewhere in the file so the naming ends up consistent.

No behavioural test is needed. A successful build and the existing tests passing are enough to confirm the rename left the logic unchanged.